The summary-detail form only runs its summary the first time it is shown. When the same form instance is shown again, nothing is computed and the form does not close by itself. Every showing should run the summary once the dialog is up, then close.

Right now the summary is started from the Frm集計明細_Shown handler. It calls sub集計実行 inside a Try, and the Finally probably closes the form. Shown fires only on the first display of a form instance. So if the caller keeps the instance and calls ShowDialog again, the summary never runs and the form sits there open. I want this to run on every showing, so I'll hook VisibleChanged instead. That event fires each time the form becomes visible, and it also fires when the form is hidden.

Two details matter. First, I only act when Me.Visible is true. Otherwise closing or hiding would start another run. Second, VisibleChanged fires before the dialog has finished appearing. So rather than running the work inline, I post it with BeginInvoke to a separate sub集計表示. That way it runs after the modal loop has started, which keeps the old Shown behaviour of running "once the dialog is up." Calling the work directly from the handler would risk closing the form in the middle of the show. A test should show the same instance twice and check that sub集計実行 runs exactly once per showing and that the form closes each time.